The monitoring menu's item fields carry names that don't match what they do. "WindowMenuItem" takes a photo, "SettingsMenuItem" toggles broadcasting, and "PreviewMenuItem" toggles monitoring. Anyone reading the form code or writing UI tests by field name has to guess which item is which. The fields should be named after their actions, and the tests should keep working.

Under the monitoring menu, the fields are named startMonitoringMenuItem, PreviewMenuItem, SettingsMenuItem and WindowMenuItem. Their handlers are OnToggleRecordingClick, OnToggleMonitoringClick and OnToggleBroadcastingClick, and the last item takes a photo. So the names mislead anyone reading the code. I'll rename them to toggleRecordingMenuItem, toggleMonitoringMenuItem, toggleBroadcastingMenuItem and takePhotoMenuItem.

The rename has to reach the field declarations, the designer initialization, the Enabled updates and the Text updates in the menu-state methods. I'm leaving the Name strings and resource keys (such as "startToolStripMenuItem") alone, so localized resources still apply. The UI test looks up the photo item by field name through app.Get<ToolStripMenuItem>, which probably resolves by reflection, so the string has to change to "takePhotoMenuItem" or the lookup fails at runtime. The test itself should still click that item while capturing and then check that a new MediaFile shows up in the metadata store. Other tests that refer to the old names by string still need a look.